Tidy up the parent-resolution code in the handler that fills in a new user-and-org row's parent organization ID. It currently uses throwaway and cryptic local names (a pointless temporary, plus short names for the candidate parents). The goal is clearer names that match the sibling project and section handlers, with no change in behaviour.

When a UserAndOrg is created, HandleEventAsync loads the row by the event's entity Id into `q` and then copies it straight into `item`. That extra variable does nothing. If the row has an UpperOrganizationNameShort but no UpperOrganizationID, the handler lists rows whose OrganizationNameShort matches and takes the first one. The candidates are called `ups` and the chosen parent `up`, names that say little to a reader. I'll assign the loaded row directly to `item` and rename the candidates to `uppers` and the chosen parent to `upper`. The same lookup in AddProjectHandler and AddSectionHandler gets the same names, so all three read alike.

This is purely a rename. The null and empty checks, the first-match-wins rule, and the write only when a parent ID is known all stay exactly as they are. It also leaves the case where the chosen parent's OrganizationID is still null. I won't touch that here, since the comments already document it. No new test is needed; existing coverage of parent resolution should pass unchanged.